The scene-building code that sets up the level editor's block prefabs produces objects that differ from real imported assets. The generated cube meshes carry no tangents, but the block mesh combiner reads tangents, so combining blocks built from these meshes is likely to fail or produce broken data. The laser block also carries a mesh component it never uses, even though its line renderer is meant to be its renderer. Block prefabs should look like imported ones, so that combining and rendering behave as they would in the game. Long builder lines should also be tidied.

Right now CubeOf takes the blank cube from CubeMesh, scales and offsets each vertex, and builds a new Mesh with vertices, uv and triangles. It then recalculates normals and bounds. It never sets tangents. A mesh imported from a model file normally has them, and BlockMeshCombiner reads them when it merges block meshes. So a block built in this scene code gives the combiner a mesh with no tangent data. Depending on how the combiner indexes that array, it either throws or writes garbage into the combined mesh. That is the core gap: these generated meshes are meant to stand in for imported ones, so they should carry what an imported mesh carries.

The fix I want is to fill a Vector4 tangent per vertex in the same loop that moves the vertices, and assign it before the triangles. A constant tangent of (1, 0, 0, 1) is enough. The combiner probably only needs the array to exist and match the vertex count, and nothing here lights these blocks with normal maps. I could try to work out real tangents from the uvs, but that would add work and change no behaviour the tests can see. A comment on CubeOf should say why the tangents are there, so nobody removes them later as dead data.

The laser block is built through Make with a MeshFilter, a LineRenderer and a BoxCollider, and the comment says the LineRenderer is the block's renderer. The MeshFilter has nothing to filter and no MeshRenderer goes with it. Code that walks blocks looking for mesh filters, such as the combiner, would probably pick it up and find an empty or null mesh. So I will drop the MeshFilter and keep the LineRenderer and the collider. I'll also reword the comment so it is clear the laser's line renderer plays that role. I still need to check that LazerBlock and Body don't look for a MeshFilter on this object.

For the StonePiece, the current code stores whatever Runtime.MakePrefab returns as piece. I want piece to be the Box object itself, and MakePrefab to be called on it as a separate statement. That way the reference doesn't depend on what MakePrefab hands back. Later uses of piece in this method should still mean the stone piece object. I'll check whether MakePrefab returns the same object or something else.

The rest is tidying and changes no behaviour. The long Box(...).GetComponent calls for the switch button and the press buttons get wrapped, and so does the Visual call for the trap's blade. The BlueBirth block goes straight into activePrefabs without a local it never used again. RedBirth keeps its local because its team is set to Red. Alongside this, the test host is changing to set Runtime.RunFolder on restart. Its static-field reset now skips fields whose type is a UnityEngine.Object, so singletons of those types are not nulled. The transfer test also names its object "Transfer" instead of "Main Camera". None of that needs changes in this file.

A test should build the editor scene and check that the block meshes from CubeOf have a tangent array as long as their vertex array. It should run BlockMeshCombiner over a few placed blocks and check that it finishes with a valid combined mesh. It should also confirm the Lazer prefab has no MeshFilter but does have its LineRenderer and BoxCollider. The robot editor animation test being added now covers editor flows, and it can run against the same scene setup once these prefabs are sound.